When a one-time credit is entered against an open charge under Receivables > New One-Time Charge or Credits and posted, it does not post on both sides. Today the credit row is given no account of its own, so the account chosen to charge is never recorded. Under Mono the credit is also lost in other ways: the amount the form caps to the charge's balance, shown as currency, cannot be read back, and the settled charge is not saved. A posted credit should take the amount off A/R against the chosen account and settle the charge.

In the credit branch of the save logic in frmCharges, Accounttype is set to 2 and A is set to Nothing, with a comment saying this keeps the charge's Account from being overwritten. The result is that the credit row gets no account, and the posting has nothing to debit against A/R. The account the user picks in UsrAcct2 is the account to charge, so A should be UsrAcct2.Account.Trim. That gives the credit an Account, which the posting probably uses for the other side of the A/R entry. When posting, the loop over aryCharge finds the picked charge and sets its AmtApplied to Min(Charge, AmtApplied + Payment). Under Mono that row stays in edit mode, and the Update that follows would not see the change. So I call Charges.EndEdit() right after setting it.

A second Mono problem comes first. txtboxCredit_Validating caps the typed amount to what is open on the charge and shows it as currency, for example "$20.00". .NET's binding parses that text back, but Mono's binding does not, so Payment never gets the capped value. I would rather not change how Validating formats the amount, because the displayed currency is what users see. Instead I add a Parse handler on the Text binding in Load that reads the text with NumberStyles.Currency.

The test should cover the whole path. It creates a 20 charge on 4200, opens the form as new, clicks the tenant in the tree through reflection, chooses Credit, and types 35. Validating should cap the amount to $20.00, and the binding write should succeed. Then it sets UsrAcct2 to 4200, checks Post, and saves. It should assert that the credit row has Payment 20 and Account 4200, that the charge's AmtApplied is 20, that debits equal credits in Trans, and that both the A/R (1200) ledger and the tenant balance come to zero.